When the game runs in English, the encounter buttons in the bear room and the germ room still show the Chinese labels "揍他" and "溜了". English players should see "Fight" and "Escape" there, so those choices can be read. Other languages keep the current text.

Right now Room1Controller's SetImageOverseas always writes "揍他" to TextLeft and "溜了" to TextRight, whatever the language. It also sets the Mutans and GameOverImage sprites from the atlas. Room3Controller does the same for its two labels. The labels are hardcoded, so an English session ends up with Chinese buttons. The fix I want is small: choose the text by Initializer.language. For "English" it is "Fight" and "Escape", and anything else keeps the current strings. A ternary fits here because there are only two strings and two cases. A localisation table would be a bigger change than this needs. The sprite assignments don't change. I'll make the same edit in Room3Controller so the two encounters match.

A test should play with an English locale and a save that gets the player into both rooms. It should visit the bear in Room3, escape, reach Mutans in Room1, and check that each room's look lists TextLeft "Fight" and TextRight "Escape" under the escape button. Presumably the test harness maps a locale such as en_US to Initializer.language being "English", but I should check that before relying on it.